A range check that should answer true or false instead throws a format exception when a range endpoint holds a non-hex character, such as "0g:00". Callers expect a false result for malformed input, not a crash, so malformed ranges should simply be rejected.

The method already computes realstart and realend, and it returns false if either is null. After that it calls ParseRangePart again on start and end and feeds the results to long.Parse with NumberStyles.HexNumber. A part like "0g" gets past the null check, but long.Parse then throws FormatException. The comment there even says this throws rather than returning false. That conflicts with the method's bool contract, where every other invalid case returns false.

I'll switch to long.TryParse with the same HexNumber style and return false if either parse fails. I'll parse realstart and realend directly rather than calling ParseRangePart a second time. This is probably the same value and avoids the duplicate work, though I should confirm ParseRangePart has no side effects. A try/catch would also work, but TryParse is cheaper and clearer. Hex strings wider than 64 bits also fail TryParse and now return false. The later lstart > lend check stays as it is. A test should pin down that "0g:00" returns false without throwing, and that a valid hex range still passes.